The message classes write their TimeStamp attribute to XML and read it back using the machine's current culture. XML written on a machine with one regional setting may fail to parse, or parse to the wrong date, on a machine with another. Timestamps should round-trip no matter which culture the writer or reader runs under.

Right now WriteXml calls TimeStamp.ToString() with no arguments, and ReadXml calls DateTime.Parse on the attribute, also with no arguments. Both follow the current culture, and the existing comments admit that writer and reader must share culture settings. The same pattern repeats in the message classes across the protocol versions, including this U2H message that carries LogDebugData. Under different cultures, day/month order or separators can differ, so parsing can throw or quietly swap day and month. The smallest fix is to pass CultureInfo.InvariantCulture to both ToString and Parse in every class, and to update the comments to match. I am deliberately keeping the general "G" format instead of switching to round-trip "o".

Precision behaves as before. The invariant general format still drops sub-second precision and DateTimeKind, as several comments note. XML already written under a non-invariant culture may no longer parse. A test should write under one culture, for example de-DE, and read under another, for example en-US, checking that the result is equal to the second. It should also check an ambiguous date such as the 3rd of April.